When the signed-in operator is read back from the Forms ticket, their name comes out as the entire comma-separated UserData string ("管理员,0,10.0,1001,…") and not just the name. Anything that shows or compares the operator's name is therefore wrong. The name should read back alone, and a test should cover every field of the ticket so this cannot regress.

D_OperInfo.GetRolesInUserData splits ticket.UserData on commas into userDatas and fills CurLevel, ZheKou, ThCode and the fields after them from positions 1 onward. For OperName, though, it assigns ticket.UserData, the whole unsplit string, not userDatas[0]. The fix is one index: OperName takes userDatas[0]. I'll leave the rest of the parse as it is. The layout Login.aspx writes is OperName, CurLevel, ZheKou, ThCode, ThName, SaleType, barcode, and the other positions already follow it. A name that itself contains a comma would still shift every field, but that is a separate issue from this one.

The test should pin down all seven fields, not just the name, so that a future shift of the indices shows up too. It needs no database or login. I can build an HttpContext from a bare HttpRequest and HttpResponse, set its User to a GenericPrincipal wrapping a FormsIdentity. That identity is built from a FormsAuthenticationTicket whose UserData is in the Login.aspx layout. Then I call GetRolesInUserData(context) and compare the seven properties in order. The test file then needs System, System.IO, System.Security.Principal, System.Web and System.Web.Security imports.